The localization lookup is called by different names in different dialogs. This theme/colour dialog uses one name, and other dialogs use other names, such as a separate "translate" call. That makes the code harder to read and search. It also means the localization API can't settle on one stable entry point. I want every dialog, including this one, to fetch its strings through the same single lookup method. The shown text must not change: titles, descriptions, tooltips, colour-role labels, preset category names, the fallback theme name and error messages should all still resolve to exactly what they show today.

Every user-visible string in this dialog is fetched through `Localization.GetString`. That includes:
- the icon button tooltip built from `tooltipKey`
- the dialog `Title` and the `SetDescription` text and its sub-line
- the bold `titleLabel` and `profileLabel`
- the per-`ColorRole` label in the `role switch`
- the preset category headers added to `_presetList`
- the placeholder `CurrentTheme.Name` used when no preset matches
- the two strings passed to `_messages.ShowError` in the catch block

All of these take a key produced by `Decode(...)` (or a decoded prefix plus `defaultCategory`, or, for the tooltip, the `tooltipKey` parameter), an integer, and a boolean. Nearly every call passes `0, false`; the second `ShowError` argument passes `1, false`.

The need is consistency across the project, not a behaviour fix. Other dialogs are moving to `Localization.GetText`. `AiAssistDialog` and `AiPromptDialog` are leaving `GetString`, and `GptDialog` is leaving `Translate`. Once the old names go away, any leftover call here would fail to build, so this file has to move with them. I'm treating it as a pure rename at each call site.

I could add a thin local wrapper or keep `GetString` as an alias that forwards to the new method. That would shrink the edit here but keep two names alive, which defeats the point of having one entry point. Changing each call directly keeps the surrounding code untouched and makes a search for the old name come back empty.

The arguments need care. I keep every `Decode(...)` expression byte-for-byte, and I don't reinterpret any key. Some keys look empty or oddly formed: the `Color3` entry, the `Color8` entry, and the second `ShowError` string all have a `Decode` call with an empty first argument. Those go through unchanged, because changing them would change what the user sees. The integer and boolean stay as they are, including the `1` in the error detail. `AiPromptDialog` calls `GetText` with a single argument, so the new method probably has an overload or optional parameters. Even so, I won't drop the explicit `0, false` here; I'd have to confirm those are the defaults first. The switch arm `_ => null` stays, so roles outside the ten listed still yield no text.

Beyond this file, any other caller of the old names in the dialogs not yet touched has to be updated together. Afterwards I should check whether `GetString` or `Translate` is still referenced anywhere, and whether the localization class still declares them. If the old methods stay for a while, they should forward to the same lookup so the results can't drift. The `Log.Error` call in the catch block uses `LogFormat.Format`, not localization, so it doesn't need to change.

For testing, the important thing is that rendered text is identical before and after. A check that builds this dialog should compare, against the current output:
- the title
- the description and its sub-line
- each colour-role label from `Color1` to `Color10`
- the preset category headers
- the no-match theme name

The error path should also be driven once, so both `ShowError` strings, including the one with the `1` argument, come out as before. A build with the old names removed from the localization class would confirm that nothing still depends on them.